The test harness's `click OBJECT Handler` command runs any handler on any component, whether or not the game has a button for it and whether or not that button is on screen. Tests can therefore do things a player never could, such as closing a board that has no close button or pressing a hidden button. Clicks should behave as they do in the real game: a handler runs only through a button the scene wires to it, and only while that button is shown. The result screens and their pop-up boards need their buttons wired the way the inspector wires them.

Right now the result part of the scene builds its prefabs (WatchAdsBoard, ResultBoard, InfiniteResultBoard, ShareBoard, the Notice boards, RankingBoard and its child boards) by filling fields and hooking up localization. None of them gets a Button with an onClick listener. That worked only because Click found any MonoBehaviour on the object that had the method and called it directly. Once Click requires a persistent call from a button on a shown object, every handler the result flow uses has nothing to go through, so the builder has to create those wirings.

I'll use the shared Buttons helper for each board. It calls Fill, then for each handler name it looks for a GameObject field named after the handler without its "On" prefix plus "Obj" (for OnCloseButton, m_CloseButtonObj or closeButtonObj). If there is no such field, it uses a child of m_BoardObj, or of the board itself, with that name. The field matters most: the game shows and hides that object, so a hidden button correctly refuses the click. I could have wired each button by hand with Wire, but the handler lists are long (ResultBoard alone has eight), and the field-or-placeholder rule keeps them in one place. For objects that are buttons themselves, like the nested PowerUpButton in NeedPowerBoard and each entry-name key, I call Wire directly on their own component.

The Notice wrapper should add OnCloseButton after the caller's wire callback runs, once m_BoardObj and m_CloseButtonObj are set. That way every notice board closes through its real close object, and a board like NeedPowerNoticeBoard, which passes only Localized, still gets one. Boards with other buttons whose callback was null or just Localized now need lambdas that keep any Localized and add Buttons. ReviewBoard gets its rate, no-thanks and ask-later buttons. PlayBingoBoard keeps its extra prefab argument. In RankingBoard, Buttons needs the component rather than its gameObject, so I'll keep each child board in a local before storing its object. EntryNameBoard's explicit Fill can go because Buttons fills it. The board's own close button gets wired last, after the children are in place.

The keys need care. Key builds one per character plus KeyBack with an empty character, and the empty one should call OnBackButton while the rest call OnInputButton. Some handler names don't follow the "…Button" pattern, like OnPlayBingo and OnChangeNameBoard. Buttons will make placeholders named PlayBingo and ChangeNameBoard for them. That is fine as long as no field happens to match, but I still need to check each name against the real methods on the component classes. AddPersistentListener on a missing method would otherwise leave a dead button.

The same work is happening in the title and game scenes. There, the pause board's close resumes play, the setting and language boards get wired, and the pause button starts inactive. Commands.Click must report "no button for …" and "… is hidden" instead of invoking directly, and slider clicks now require an active slider and a value. Existing tests that click too early may need a wait first so boards have appeared.

Tests should pin down that a handler with no wired button is refused with the "no button for" message and changes no saved state. They should also check that a wired but hidden button reports "is hidden". And the normal result flow should still work entirely through clicks: closing notice boards, opening the share and ranking boards, entering a name with the keys and KeyBack, and retrying or going back to the title.